The mission-completion achievement reports the wrong number. It sends the index of the next objective, not how many missions are actually finished, so progress toward that achievement can be off. Separately, updating a mission when the mission array is null should do nothing rather than fail.

Today UpdateMission returns early only when missions.Length is 0. A null array would throw on that check. When a mission finishes, the code clamps ++currentObjectiveIndex to 0 through missions.Length - 1. It then raises OnAchievementUpdated with that index as the value for "ach_complete_mission". Because of the clamp, the index stops climbing at the last slot, and in any case it is a position, not a count. Skipped or reordered missions would also make it drift from the true count. I'll guard against null in the early return. For the achievement, I'll count the missions whose CurrentProgress equals TargetProgress, using LINQ Count, which needs System.Linq. Exact equality is probably fine if progress is clamped to the target, but that still needs a look. Counting from the actual state is more robust than keeping a separate counter that could get out of sync with the array.

A test should subscribe to AchievementUpdated and skip through every mission. It should then assert that the last value reported for the mission achievement key equals the total number of missions, such as the length of MissionsToData(). The event subscription has to be removed afterwards so it does not leak into later tests.